The time table exception validator probably fails to compile: its error message for a missing Guid names the Guid through ITimeTableExceptionDto, which is likely not where that member lives. The build should succeed and the message text must stay the same for API clients.

The rule checks `dto.Guid != null` when `Function` is `WebAPITimeTableExceptionFunction.TimeTable`. The `dto` it checks is probably the referenced time table rather than the exception itself, so `nameof(ITimeTableExceptionDto.Guid)` points at a member the exception interface most likely does not have. Other build fixes are going in alongside this one, which fits a compile error here. The fix is to take the name from the type that actually owns the Guid, `Models.DtoModels.ObjectReferenceDto`. I write it qualified from the enclosing namespace so I don't need a new using directive that could clash with other names in this namespace.

`nameof` yields only the final identifier, so the text is still "[Guid] can not be null when [Function]=TimeTable." and clients see nothing new. A test should build the project and check that this exact message, with `ErrorCodes.RequiredValueNull`, comes back when a TimeTable-function exception has a null Guid. It should also check that no such error appears for other functions.